The property-type enumeration used by the requirement copy/transfer service has had its members renamed to the constant names the rest of the model now uses, so this service no longer builds. It still refers to the old short names such as String, Long, Bool, Enum and RiaLargeText. It also carries an import it no longer needs and creates stereotypes through an outdated type name. The service needs to use the current names so it compiles again, without changing which property types get copied or how their values are carried over.

This service copies stereotypes, property types and property values from a source project into a target project. Three places depend on the `PropertyTypeType` enumeration. The first copies `LargeTextFormat` only when the type is large text. The second is a switch that sorts types into ones whose values can be copied and ones that cannot; it returns true for the plain value kinds and false for references, ranges, matches, work resources and files. The third is the switch in the value update. That switch returns early on a null source bool and otherwise sets a long, an enum, a date/time, a double or a string on the context element. Everywhere the code uses the old member names: `String`, `Long`, `Bool`, `Enum`, `Text`, `DateTime`, `RiaLargeText`, `RiaDouble`, `ObjectiFSet` and `ObjectiFReference`.

Those members now exist under new names, so every reference has to move over. The pairs are `String` to `PTT_STRINGPROPERTY`, `Long` to `PTT_NUMERICPROPERTY`, `Bool` to `PTT_BOOLEANPROPERTY`, `Enum` to `PTT_ENUMPROPERTY`, `Text` to `PTT_TEXTPROPERTY`, `DateTime` to `PTT_DATETIMEPROPERTY`, `RiaLargeText` to `PTT_LARGESTRINGPROPERTY`, `RiaDouble` to `PTT_DOUBLEPROPERTY`, `ObjectiFSet` to `PTT_ELEMENTREFERENCESPROPERTY` and `ObjectiFReference` to `PTT_ELEMENTREFERENCEPROPERTY`. The reference-set member becomes the plural name and the single-reference member the singular one, and I must not swap them. Several members keep their names, among them `DateTimeDateAndTime`, `RiaCheckBox`, `ObjectiF`, `Range`, `ContextActualWorkResource` and `RiaFile`, so I leave those case labels alone. The same renaming is going on in the revision and value-setting services, which move to `PTT_*` names and to the new `ViewAttributeKind` names. The tree-query builders move to `TreeQueryDomainElementPropertyTypeKind.Text`/`LargeText` and `LargeTextFormat.PlainText`. This file is one part of that sweep.

One option the code suggests is to keep the old names as aliases on the enum so that nothing here has to change. I don't want that. Two spellings of each value would let new code drift back to the old vocabulary. Any switch that ended up naming both an old and a new spelling would also fail to compile with duplicate case labels, because they share a value. A straight rename keeps one vocabulary across all the services.

The rename has to leave behavior exactly as it is, so I keep every case in the same group it was in. Large text, check box and the string-like kinds stay on the `SetPropertyValueAsString` path. `DateTimeDateAndTime` stays grouped with the date/time member. The bool case keeps its early return on a null `ValueAsBool`. Any type not listed still leaves the target untouched. In `CreateStereoType`, the type being constructed is now referred to as `IStereoType`. I still need to confirm that this name resolves to a type that can be built with that object initializer, because if it is only the interface this will not compile. The `ContextViewDatas` import is no longer used, so I drop it.

I also need to search the whole project for any remaining uses of the old member names, because the compiler will catch them but a serializer or a string-based mapping might not. If anything persists or compares these values by name rather than by number, it needs a look before the rename lands.

For tests, I want the copyable/non-copyable classification pinned for every member, including the two reference kinds. I want a check that `LargeTextFormat` is copied only for large text. The value update should write each kind with the right setter, and a null source bool should leave the target value unchanged.